Each item class builds its own SysEx request by hand, repeating the manufacturer id, the 0 'P' '3' header and the closing 0xF7. The parts-playlist and bank FTS requests should be built in one shared place, so the framing stays consistent and only the request-specific bytes differ.

Today the RqstSysEx getter in P3PartsPlaylists builds a byte array on first use and caches it in the base property. The array is the three ManufacturerId bytes, then 0x00, 0x50, 0x33, then DataTypeRqst, then the playlist id from GetPartsPlayListId(PBank, PTrack), then 0xF7, wrapped as a SysExType.Start message. P3BankFTS builds the same frame with no id byte. The framing is duplicated. I'll put one protected static builder on P3BasicItem that takes the type and id bytes as params. That covers both shapes, type-only and type-plus-id, without overloads.

Caching stays in each getter, so the null check and the base-property store don't change. Only the comments need trimming, since the byte layout will be described on the helper. The builder has to produce exactly the bytes the old arrays did, and a test should pin that down for both the playlist and FTS requests. In the tests there is a stray .ToString() on a HandleRxedSysEx call, and it can go.